The backing field for `UserDefinedNumUpDown` in the MD deletion panel is declared `double`, but its name carries an `i` prefix that suggests an integer. That misleads anyone reading or maintaining the view model. Rename the field so its prefix matches its double type, with no change in behaviour.

Right now the private field `m_iUserDefinedNumUpDown` is declared as `double` and backs the public `UserDefinedNumUpDown` property. The neighbouring fields follow a Hungarian-style convention: `m_bComputedFromData`, `m_bMDDeletionCaseWise` and `m_bUserDefined` are bools with a `b` prefix. So the `i` prefix on a double breaks the pattern. A reader could reasonably assume the value is an integer count and expect truncation or integer arithmetic that doesn't happen.

I'll rename the field to `m_dUserDefinedNumUpDown` and update its getter and setter. I'll leave the public property name and its `OnPropertyChanged("UserDefinedNumUpDown")` notification alone, so any bindings keep working. Changing the type to int instead is not an option, because it would change behaviour for a user-defined numeric value that may need fractions. The field is private, so any other references to it should be in this class, and I'll grep to confirm. A test isn't really needed beyond checking that setting the property still raises the notification and round-trips a fractional value.